In the storyboard node editor, two nodes show the wrong labels. One node shows "Set" for the value it starts from, right next to "To". The event node shows "Event Name" twice, once for the name and once for its message parameter. That makes the ports ambiguous and hard to wire correctly, so each one needs a distinct, accurate label.

The first node has a `fromValue` property of type `NodeProperty<string>` labeled "Set", alongside a `toValue` labeled "To" and a "Finished" event. The field name and its pairing with "To" make clear the label should read "From"; "Set" is probably a leftover from another node. In the event node further down, both the `name` property and the `msg` resource carry the `NodeMember` label "Event Name". A user can't tell which port is the name and which carries the message, so `msg` should read "Parameter". I'm changing only the display strings in the `NodeMember` attributes. Field names, types and the visibility flag stay as they are, so code that refers to `fromValue` or `msg` doesn't change.

One thing I still need to check is whether the `NodeMember` label is used as a key anywhere, for example when saved storyboards are serialized or loaded. If it is, existing files that store "Set" or the duplicate "Event Name" would need a migration. A test should check that each node's member labels are unique and that these two fields report "From" and "Parameter".